The installer's list server database migration is fragile. If a list row has a NULL listid or dbpath, the migration throws instead of skipping that row. A list's configuration can also end up pointing at the new database location even though the file never got there, for example when the target folder is missing or the move fails. The migration should leave each list either fully migrated or untouched. Separately, when the SMTP service instance value cannot be parsed, the code should not carry on with a misleading number.

The current loop reads `listid` and `dbpath` with a hard cast followed by `?? string.Empty`. A hard cast on a DBNull value throws, so the null fallback never helps. Switching to `as string` lets DBNull become null, and the empty-string default then applies as intended. Later in the process, for each collected database, the code runs the UPDATE that points the list at the new path first and only then calls File.Move. Nothing creates the destination directory under `antispamPath`, and the move has no guard. If the move throws, the configuration already refers to a file that does not exist, and the whole action probably aborts.

I want to reverse the order. First I create the destination directory with Directory.CreateDirectory on Path.GetDirectoryName(newDbPath) and move the file, inside a try/catch that logs the failure and continues with the next list. Only after the file is in place do I update the configuration. If ExecuteNonQuery affects zero rows, I move the file back to oldDbPath so the old configuration stays valid. I do not put the configuration update in a transaction, because the file system is the part that cannot be rolled back cleanly. Moving the file first gives one compensating step instead of two. The move back is not guarded, and it could still fail if something grabs the old path in the meantime. I accept that for now.

In the smtpsvc lookup, when Int32.TryParse fails I set `mesSmtpsvcInstnace` to -1 explicitly as a sentinel. Callers probably need a look to confirm they treat -1 as "unknown". Tests should cover four cases: rows with NULL columns are skipped, a failed move leaves the configuration unchanged, a zero-row update restores the file, and an unparsable instance value yields -1.